Validating an item model that has no linked account can fail silently. When the linked account is missing, the validation code runs into a null reference. An empty catch swallows that error, and the method reports no validation errors at all. An item that should be rejected, or that simply couldn't be checked, then passes as valid. Validation should cope with a missing linked account and run its remaining checks. If something unexpected still goes wrong, the caller should get a validation error saying the item could not be validated, not a silent pass.

Right now the password checks dereference `model.LinkedAccount` with a null-forgiving `!` and then without any guard. The `HasLinkedIdentity` branch does the same. If `LinkedAccount` is null, the first comparison on `AccId` throws. The whole validation body sits in a try with an empty `catch { }`, so the exception is dropped. `validationErrors` then holds only what was collected before the throw, and every later check is skipped. For a caller that looks like a clean pass.

I'll guard each access. The empty-password check gets an explicit `model.LinkedAccount != null` test first. The whitespace check on `AccPassword` uses `?.`. In the identity branch, the emptiness test uses `?.`, so a missing account counts as an empty identity and still produces that error. The length check can keep `!` on its second access, because the preceding `IsNullOrEmpty` on `LinkedAccount?.Identity` already rules out null. I'll still make the catch record a failure rather than removing the try. The password-parsing block has its own try, and other paths may throw too. The failure gets `Source = nameof(source.Type)` and the message "The item could not be validated.", so any unexpected error makes validation fail.

Tests should cover a model with a null `LinkedAccount`. With `HasLinkedIdentity` false it should not throw, and the "Password cannot be empty." error should not appear. With `HasLinkedIdentity` true it should report the identity error. A separate test should force an exception inside the try and check that the generic error comes back.